The test helper that fetches documents created during a generation test should return only documents with an ID above the last one recorded before the run, i.e. greater than Ostatni. Today that cut-off is passed to the shared Tabela_Select query helper as its filter argument, so the test depends on how the helper treats that argument. The cut-off should be applied within the test so the results are predictable.

Right now the helper keeps the status form's list lines, closes it, and calls Tabela_Select over TraNag joined with Magazyny, TraElem and Towary, ordered by TrN_TrNID. It passes "TrN_TrNID > " & Ostatni as the filter, so the cut-off lives in whatever SQL the library builds. I don't want the assertions on generated documents to depend on how Tabela_Select handles that filter argument. I still need to check how it treats a filter, since other parts of the library may add conditions of their own. So I'll pass an empty filter, keep the same columns, subqueries and ordering, and apply the cut-off to the returned DataTable in the test itself.

For the cut-off I'll use Dokumenty.Select("TrN_TrNID <= " & Ostatni) and remove each matching row. Select returns an array, so removing rows while looping over it does not break the loop. The rows left are exactly those above Ostatni, the same set the old filter kept, still ordered by TrN_TrNID. The expression relies on TrN_TrNID being numeric in the DataTable, which it should be. The cost is loading every document row, which is fine for a test database. Tests using this helper should still see only the newly generated documents, with the Pozycji and Relacja values unchanged.